Several type-helper checks give wrong answers. IsInteger and the long-integer check can say yes to values that are not numbers at all. IsNumericType says Double and Int64 are not numeric. CSystem2SDType does not map DevExpress format types such as DateTime or Numeric to the matching data type codes. Code that picks formatting or validation from these answers behaves wrongly, so all of them should return correct results.

IsInteger and its long-integer counterpart decide by calling DataHandler.CInt or DataHandler.CLong. They return true unless that call throws. These converters probably accept non-numeric input without throwing, so text passes as an integer. I could rewrite the converters, but other callers probably rely on them being lenient. Instead I add an IsNumeric guard before the conversion, so that input IsNumeric rejects returns false early. The existing conversion still decides the remaining cases, such as range.

IsNumericType lists Decimal, Int16, UInt16, UInt64, Int32 and Single but leaves out Double and Int64. I add both. A matching switch in another file has the same list, and I extend it the same way so the two checks agree.

CSystem2SDType switches on iType.ToString() against upper-case labels like "NONE", "DATETIME" and "NUMERIC". FormatType names are probably mixed case, so those cases likely never match. Upper-casing the string is simpler than rewriting every label.

Tests should pin down the following. IsInteger returns false for "abc" and true for "12". IsNumericType is true for typeof(double) and typeof(long). CSystem2SDType maps DateTime to TypeDate and Numeric to TypeDecimal.